The player-name screen shows "Введите имена игроков", "Игрок 1:" and "Игрок 2:" in Russian whatever the device language is, including before any language is chosen. Chinese has no name texts of its own and shows whatever the previous language left behind. Italian and Polish also show the loading phrases of an earlier language, or the English defaults. Thai devices report a code that does not identify Thai. Every language should show its own prompt, player labels and loading phrases, the defaults should be English, and Thai should map to its own code.

Right now the static fields in Words start out as the English texts, except `enter_players_names`, `player1` and `player2`. Those three start out in Russian, and every branch of `SetLocalization` that touches them writes the same Russian strings again. The class summary and the comment on these fields even describe this. The ZH branch never assigns them, so a Chinese player sees whatever the previously chosen language left there. The IT and PL branches never assign `phrases_fake_update` or `phrases_fake_update_fun`, so they inherit the arrays of an earlier language. The `SetLocalizationKeepsTheArraysABranchDoesNotAssign` test pins down exactly that for DE followed by IT.

The root problem is that the outcome depends on call order. A field a branch forgets keeps the last language's value. So I want every branch to assign the full set it is responsible for. The fix goes in the branches, not in some reset to English before the comparison. A reset would hide the gaps behind English text instead of giving Italian or Polish players their own language. It would also break the documented behaviour that an unknown code such as "XX" leaves the texts untouched. That behaviour is tested through `Words.exit` staying "Exit", and I keep it.

Concretely, the initializers and the first branch, which has the English texts, get "Enter the players' names", "Player 1:" and "Player 2:". DE, FR, IT, PT, ES, KO, JA and PL each get a translated prompt and labels. ZH gets new assignments after its `loading` line. RU keeps its existing Russian strings, which are now correct only there. IT and PL get their own eight-entry `phrases_fake_update` and six-entry `phrases_fake_update_fun` in the same shape as the German arrays. I leave the FR arrays alone, since the existing test expects seven loading phrases for French. The summary comment loses "with a few exceptions", and the `SetLocalization` comment loses the sentence about fields a branch does not assign. After this, no branch relies on that.

Separately, the device-language mapping returns "TW" for `SystemLanguage.Thai`. "TW" reads as a Taiwan or traditional-Chinese code rather than Thai. Thai should be "TH". Whether there is a TH branch in `SetLocalization` still needs a look. If there is none, a Thai device simply falls into the no-match path and keeps the current texts, which is the same documented behaviour as any unknown code. Any other code that compares against "TW" is worth checking too.

Edge cases: switching from RU to ZH or to any other language must now replace the Russian name texts. Switching DE then IT must give Italian loading phrases, not the German array instance. Reading the fields before any call must give English. The "XX" case must still leave `Localization` set to "XX" and the texts unchanged.

For tests, the default-values test should expect "Enter the players' names" for `enter_players_names`. The French test should also assert `player1` is "Joueur 1:", so a per-language name string is actually checked. The test asserting that IT keeps the German array has to go, because it encodes the gap being fixed. A useful replacement would assert that IT's first loading phrase is Italian after switching from DE. It would also be worth checking that ZH overwrites the name fields after RU. A test that Thai maps to "TH" would pin the mapping fix, if the mapping method is reachable from tests.